When a particle system has RandomVelocity on, debris pieces only fly off in a few fixed lattice directions, and some pieces get no push at all and just sit there. Pieces should scatter in varied, continuous directions, and each should reliably get the configured velocity strength.

In DynamicParticleManager, the random-velocity branch builds each component with GD.RandRange(-1, 1). With integer literals, the C# compiler picks the integer overload, so each component is only -1, 0 or 1. After Normalized() that gives a small set of fixed diagonal and axis directions. Whenever all three components land on 0, the vector is zero, normalizing leaves it at zero, and the piece gets no push. The existing comment notes that zero case without guarding for it, but with three-valued integers it is a real, visible share of the pieces.

The simplest fix is to pass -1.0 and 1.0 so the double overload is used and each component is continuous. I could instead switch to a proper sphere-sampling method, but picking the right overload is the actual defect. It also keeps the change local, and the else branch stays as it is. With continuous values an exact zero vector becomes practically impossible, so I can drop the comment rather than guard for it. A test should run the branch many times and check two things: the components take non-integer values, and every resulting velocity has length velocityStrength, within float tolerance.